The Jelly effect component does not behave as its options promise. Turning on "Add Shadow" (with shadows active globally) never makes the sprite cast a shadow, because casting is left off whatever the settings are. Also, when no material is forced and the component builds its own temporary material, the effect's per-frame parameter updates never reach that material, so the effect looks frozen at its defaults. The fix should make sprites cast shadows when shadows are requested and make the generated material receive live value updates, so the inspector settings actually take effect.

In the update paths, the shadow block checks `_2DxFX.ActiveShadow && AddShadow`, and the false branch sets `shadowCastingMode` to `ShadowCastingMode.Off`. The true branch sets it to `Off` as well. Only `receiveShadows`, the material's `renderQueue` and its `_Fade` value change with the settings, and the comment in the else branch even says casting is off on every branch. The result is that enabling AddShadow has no visible casting effect. Both branches of the condition appear in two places, one that writes `_SrcBlend` and one that writes the oddly named "Sprites/Default" float. Both need the enabled branch to set `ShadowCastingMode.On`. The disabled branch keeps `Off`, and I'll update its comment so it no longer says casting is off everywhere.

The second problem is in the material-creation code. When `ForceMaterial == null`, the component makes a new `tempMaterial` from `Shader.Find(shader)`. Just before that, it sets `ActiveChange = false`, and the comment states this stops the per-frame value writes. That is backwards for a freshly generated material: it is exactly the material that needs those writes, or it stays at shader defaults. Both creation sites have this, and both should set `ActiveChange = true`. I'll rewrite the comment on the first one to match. I'm not changing how the forced-material branch handles `ActiveChange`. I should still check where else `ActiveChange` is read, to make sure setting it true here does not cause writes into a shared forced material.

I'm keeping the scope narrow. The comment notes that the old `tempMaterial` is overwritten without being destroyed. That is a probable leak, but it is a separate concern, and I'm not touching it. The render queue numbers and the `receiveShadows` values also stay exactly as they are. Inside the enabled branch, the `ReceivedShadow` sub-branch still decides receiving and the `_Fade` toggle.

A test should cover four things. First, with `ActiveShadow` and `AddShadow` both true, the renderer's `shadowCastingMode` is `On` in both update paths. Second, with either flag false, it stays `Off`. Third, after material creation with no `ForceMaterial`, `ActiveChange` is true. Fourth, a changed effect parameter is actually reflected on `tempMaterial` on the next update.